Retrieving from a pool that has no free node currently fails instead of handing anything back, so a burst of objects such as bullets can break play once the fixed capacity is reached. When the pool is full, Retrieve should reuse the active node that was handed out longest ago, so the pool never runs dry and the oldest object is the one that gets recycled.

Right now Retrieve just pops from the _free stack. Once every node is active, that stack is empty and Pop throws, so any caller that over-spawns crashes. The pool's whole point is a fixed, pre-built set of items, so when it is exhausted I would rather recycle than fail or grow. Picking the node retrieved longest ago is the least visible choice for things like bullets. I'll record a retrieval order per node: a running counter _retrievals and a parallel _retrievedAt array that gets the incremented counter on every Retrieve, whether the node came off the stack or was taken over. When the stack is empty I scan all nodes for the smallest stamp. A queue of active indices could also track age, but Return would then have to remove from the middle of it, and the linear scan only runs when the pool is full.

Re-retrieving a returned node must refresh its stamp, or it would be reclaimed too early. That is the core of the test: fill a pool of three, return the first, retrieve it again from the stack, then retrieve once more. The result should be the second node, not the first, and the active count should stay at three. A taken-over node is still referenced by its earlier holder, so how that holder later returning it behaves probably needs a look in Return.